The arena terrain code is hard to follow because several locals have opaque names. The mask that flattens the rolling hills near the start points, the centre and both return portals is called `s2`. The mirrored noise that varies the rising edge is `bzyb`. In the slope calculation, the x gradient is a bare `g` next to `gz`. Anyone tuning the terrain has to work out what each value means before changing it. Please give these values names that say what they are. Generated heights and slopes must stay exactly as they are today.

Three locals in this file carry meaning their names don't convey. In the height function, `s2` is the product of three `Smooth` terms. It is near 0 close to the two starts, the centre and the mirrored return portal pair, and it rises to 1 further out. It scales `hillV * cfg.RollAmplitude`, so it is really a flattening mask. `bzyb` averages `SummitAbyssSite.Value` sampled at (x, z) and at (−x, −z) with seed `kSide`. That gives symmetric noise for the edge rise `34 * rampGate² * (MaxWalkSlope + 0.4 * noise)`. In the slope routine, `g` is the x central difference over ±1 and sits beside `gz`, and the asymmetry reads like a typo.

I'll rename them to `flatMask`, `edgeNoise` and `gx`. The surrounding comments already describe these values as a mask and as noise, so the new names match the text a reader sees first. I'm keeping the formulas, constants, evaluation order and the `MathF.Sqrt(gx*gx + gz*gz)` form exactly as they are. Floating-point results must not move, because terrain symmetry and walkability checks against `MaxWalkSlope` depend on them. I'm also not extracting helpers or reshaping the expressions. That would make the change harder to check as behaviour-neutral.

All three are locals inside single methods, so no callers change and nothing public is affected. I'll still check that none of the new names collides with another local or field in scope. A silent shadowing change would alter results without a compiler error. The Russian comments nearby stay as they are. Similar naming cleanups are probably being done elsewhere in the project, but each file stands on its own.

A test should pin down that nothing moved. I'd sample `Height(level, x, z)` and the slope value over a grid of points for each level, including the twin-islands layout. The grid should cover spots near the starts, the centre, both portals and the edge beyond `HalfSize`. Those values should equal the values captured before the rename, exactly rather than within a tolerance. A symmetry check that height at (x, z) equals height at (−x, −z) is worth keeping too. The portal mask and the edge noise are both built to be mirrored.